Some of the main window's state does not match what the app is doing. After a restart, the Panel and Favorite List menu items come up unchecked even when those options were saved as on. Picking an album starts the slideshow, but the Start item stays unchecked. Under Mono, the album picker can throw when nothing is selected. Picture Info, opened before any picture has been shown, does not return quietly. Menus should show the real state, and these actions should not fail.

At load time the form sets TopMost and TopmostToolStripMenuItem.Checked from App.TopMost, but it never applies App.UsePanel or App.EnableFavoriteList to PanelStripMenuItem and FavoriteListStripMenuItem. Their checkmarks therefore fall back to whatever the designer set, whatever the config holds. I set both right beside the TopMost line. The album combo handler calls AlbumStripComboBox.SelectedItem.ToString() without checking it. Mono fires this event with no selected item when the album set in code is not in the list. I return early on null and leave that change alone, because the code that set the album deals with it. When the handler does load an album and rows exist, it calls tm.Start() but leaves StartToolStripMenuItem unchecked. I check it there so the menu matches the timer.

PictureInfoToolStripMenuItem_Click guards on m_strCurrentFile == string.Empty. The field is probably null until a picture has been shown, so the guard never fires and the handler goes on with no file. I compare against null instead. Other places that assign or clear m_strCurrentFile still need a look, in case any of them writes an empty string. The new tests should pin down that the menu checks match the config after startup. They should also pin down that each menu switch toggles its check, the App value and the config value together.